The HID device code is hard to read because several names describe the wrong thing. The field holding the position of the matched device interface is called a "count". The enumeration loop counter in the printer search is called `Bytes` although it counts interfaces. In the write path, the report length and buffer carry a stray "1" suffix and a redundant comment. Anyone maintaining this is misled about what each value means. I want names that say what the values are, with no change to how devices are found, selected or written to.

Today the class keeps a private `uint deviceCount`. Every search routine resets it to 0: `Find_HID_Printers`, `searchDevice`, `getDevice` and `getDevices`. When a device path contains the wanted vendor or serial string, the routine stores the current enumeration position in that field and calls `CT_SetupDiEnumDeviceInterfaces(deviceCount)` again to re-select that interface before fetching its detail. So the field never counts anything. It is the index of the chosen interface. Reading `deviceCount` next to a loop that increments a counter invites the wrong idea that it is a running total.

`Find_HID_Printers` makes this worse. Its loop variable is `uint Bytes`, which is passed to `CT_SetupDiEnumDeviceInterfaces` and incremented at the bottom of each pass. That is an interface index, not a byte quantity. `searchDevice` already calls the same concept `devIndex`, so the two routines describe one idea with two unrelated names. I'll rename the field to `deviceIndex` and the printer-search counter to `devIndex`, matching `searchDevice`. The field and the local stay distinct names, so neither shadows the other. The existing `this.deviceCount = devIndex` assignment in `searchDevice` will read cleanly as `this.deviceIndex = devIndex`.

I considered renaming only the local and leaving the field alone, or naming the field something like `selectedInterface`. But `deviceIndex` pairs naturally with `devIndex` and with `devicePath`, which is set right beside it. It also states exactly what the value is used for: the argument to the enumeration call. This is a rename only, so I keep the `uint` type and every reset to 0 exactly as they are.

In the write path the report-building block uses `reportLength1` and `outputReportBuffer1`. There is no second report length or buffer anywhere in that block, so the suffix is noise. The `//33` comment just repeats the literal. I'll drop the suffix and the comment. The logic stays untouched. It allocates a 33-byte buffer, sets byte 0 to report ID 0, and copies source bytes into positions 1 through 32. When the data runs out it pads with zeros, hands each report to `OutputReport.Write` with `HidWriteHandle`, and stops if a write fails.

The field is private, so outside callers are unaffected. I still need to catch every reference to `deviceCount` inside the class, including any in regions I'm not editing, such as connect or close logic. Relying on the compiler to flag leftovers after the rename is the simplest check. I should also make sure no existing local or parameter named `deviceIndex` or `devIndex` collides in the methods I touch.

Behaviour should be identical, so tests should pin the existing contract rather than anything new. With a faked enumeration, a search should store the position of the first path that matches, counted from 0. It should also re-enumerate at that same position, even when non-matching interfaces come earlier. For writes, a payload longer than 32 bytes should split into multiple 33-byte reports, each starting with 0. The final report should be zero-padded. A failed write should end the loop early.